Command and response subclasses in Vallerix.Cmm.Server.Interface pass nested enum values to their base constructors with a redundant `Command.` or `Response.` prefix, such as `Command.tagIdType.CommandTag`. This clutters the code and draws style warnings. The constructors should name the inherited nested types directly, with no change in behaviour.

Each constructor of ScanInPlaneEndIsPlaneCommand, the bare `tgNum` one and the full-argument one, calls `base(tgNum, Command.tagIdType.CommandTag, Command.commandNameType.ScanInPlaneEndIsPlane)`. The class probably derives from Command, so `tagIdType` and `commandNameType` are already in scope as inherited nested types, and the qualifier adds nothing. The same pattern runs through the other command classes (ScanOnLine, ScanOnCircle, SetCoordSystem, SetCsyTransformation, the hint commands) and through responses such as IsAlignableResponse, where the `Response.` prefix is equally redundant.

I drop the prefix only in the base-constructor arguments and keep the same enum values, so the compiled behaviour does not change. Parameter types like `Command.coordSysType` in the SetCoordSystem and SetCsyTransformation constructors keep their qualifier; the cleanup is limited to the base calls. The only risk is a name clash, say a local or member called `tagIdType`, so a clean build is the real check. Existing tests that build each command and check its tag type and command name should pass unchanged.